Several tests in the ResumeBuilderApp test suite block on asynchronous work. They call `.Result` and `.Wait()` on tasks that create, save, reload and delete résumés, or that start and stop a local account server. Blocking like this can deadlock if a continuation needs the thread the test is holding. It also wraps failures in AggregateException, which makes assertion output harder to read. The tests should be proper asynchronous xUnit tests that await this work, so they run reliably and report the real exception when something fails. What each test checks should not change.

Right now every test in this class is a synchronous `void` method. The helpers do the same. `NewCurrentResume` calls `Resumes.CreateResumeAsync(...).Result`, and `ReadBack` returns `LoadResumeByIdAsync(resume.Uuid).Result`. The view-model calls are blocked on with `.Wait()`. That covers `RenameResumeAsync`, `Save`, `SaveEducationAsync`, `SaveAsync`, `SaveLetterAsync`, `MoveItemDown`, `MoveItemUp`, `RemoveItem` and `RunRateAppAsync`. The registration test does the same: it starts the `AccountServer` with `StartAsync().Wait()` and, in its `finally`, calls `RegisterUser().Wait()`, `GetDefaultAccount().Result` and `StopAsync().Wait()`.

The trouble is sync-over-async. If any of these tasks resume on a captured context, or chain into something the blocked thread has to service, the test can hang. When they fail, the exception arrives wrapped in AggregateException, not as the underlying error. xUnit fully supports `async Task` test methods, so there is no reason to block.

My plan is to make `NewCurrentResume` an `async Task<Resume>` that awaits creation. It then does the same `App.Resumes.Add` and `App.CurrentResume` assignment as before. `ReadBack` can simply return the `Task<Resume>` from `LoadResumeByIdAsync`. It does nothing after the load, so it doesn't need to be async. Each test becomes `async Task` and awaits every call that used to block. Where a reloaded résumé is used inline, as in `.Name`, `.ContactSections`, `.Letters` or `.Sections`, the await needs parentheses, for example `(await ReadBack(resume)).Name`. `GetResume` and `GetProfileAsync` get awaited the same way.

Some calls should stay as they are. The `AsyncVoid.Run(...)` calls wrap `async void` methods such as `DeleteResume`, `SaveData` and `Generate`. Those return no task to await, so `AsyncVoid.Run` stays. Probably it pumps those methods to completion synchronously; the tests rely on that today and will keep relying on it. The helper methods are only used inside this class, so their new signatures need nothing else to change. The assertions themselves stay as they are.

The server test needs the most care. With `using var server`, disposal would run synchronously at the end of the method. `await using` lets the server's async disposal run. That assumes `AccountServer` implements IAsyncDisposable, probably a web host wrapper, which I should confirm before relying on it. Awaiting inside `finally` is allowed in C#. The cleanup order stays the same: re-register the user, restore `App.CurrentAccount` from `GetDefaultAccount`, then stop the server. Awaiting means a failure in cleanup surfaces directly and is not wrapped. Restoring the account before later tests run still matters, because these tests share `App` state.

No new tests are needed. The existing ones pin down the same behaviour as before, now awaited: round-tripping names, contact fields, text, education and experience entries, letters, section order and the rating flag through the database, and the login and registration flow against the server. I'll run the whole class to make sure none of them changes outcome, and that nothing that used to pass by blocking now finishes before its asserted state is written.